The ranked race type is being renamed from REGULAR_RANK to STANDARD across the project. RaceScene still checks the old name when it decides whether to attach the race layer, so it must follow the rename. Otherwise standard races would lose their race layer or fail to build.

In RaceScene's setup, the code reads the race type from RaceStatsManager and adds a RaceLayerScript component to the game object for four race types: REGULAR_RANK, CAREER_MODE, ONLINE and TUTORIAL_CHALLENGE_RECEIVE. The eRaceType member that covered regular ranked races is now called STANDARD. If that member no longer exists under its old name, this comparison either breaks the build, or, if both names exist for a while, leaves standard races without a RaceLayerScript. The right fix is to compare against STANDARD in the same place. The other three types and the rest of the method stay as they are, so the set of race types that get the layer does not change.

I still need to look for other places that compare against or switch on REGULAR_RANK, including any serialized or saved values that store the enum by name or by number. I also need to check that STANDARD means the same race type, not a broader category. A test should start a STANDARD race and assert that RaceLayerScript is present, and confirm that a race type outside the four does not get it.